When a district is picked in the astro settings form under Mono, the latitude and longitude boxes sometimes keep stale numbers. Then the wrong coordinates can be written to the device. Choosing a district should always show its exact degrees and minutes, so what gets saved matches the place.

When a district is chosen, the code sets locValueChanging and then fills the four coordinate boxes (latitude, latitudeMinutes, longitude, longitudeMinutes) by giving each NumericUpDown a string in Text, from District.GetLatitude() and the related getters. Under Mono, NumericUpDown parses only every other Text set. So Value can stay at its old number while Text looks right, and anything that later reads Value gets stale coordinates. I plan to assign Value directly from the getters. That skips the string round trip and does not depend on when Mono parses Text. Negative degrees, as in a southern latitude, should pass straight through as numbers. I should check that each district value fits inside its control's Minimum and Maximum, because setting Value out of range throws where a Text set probably did not. The Tibet special case just after this still needs a look to see whether it also writes Text.

A test should pick a country, province and district in sequence, for example Australia, South Australia, Adelaide. It should then assert the four Values (-34, 56, 138, 36), check the bytes written to the device after apply, and reopen the form to confirm the selection comes back.